The display-text property on the task entity uses placeholder local names like tempStr and tempEnum, so it is hard to see what each value means when reading or debugging. The same kind of vague naming (tempSrt, tempVar) shows up in the client's HTTP posting helpers. These names should say what the values hold. Behaviour must stay exactly as it is.

The getter starts with an empty string and tries Enum.TryParse on Token.msgId. If that fails it returns the empty string. Otherwise it switches on the parsed MsgId. XTSV1001–1003 and XTTS1001 take Token.msgTitle. XTSV1004, XTJL1007 and XTSV2001 format Token.sbYm and Token.msgTitle through Message.GTask_ShowText. Every other value falls to default and returns empty. The logic is fine. The problem is that tempStr and tempEnum tell a reader nothing. I'll call them displayText and msgId, since they hold the text being returned and the parsed message id. I considered shortening the code with early returns per case, but that changes the shape of the code and goes beyond a naming cleanup, so I'm leaving the structure and comments alone.

The same cleanup applies in the posting helper. tempSrt becomes requestData wherever it carries the serialized "data" parameter, and tempVar becomes base64 in the bgd encoding loop. Using msgId as a local next to Token.msgId could confuse a reader, but it does not clash in C#. A test should pin a title case, a formatted case, a reserved/default case and an unparsable id, so the output can be checked as unchanged.